In MyStaticDataManager, local variables such as mText and mWWW use the "m" prefix that the class otherwise reserves for member fields like m_bundle, so they read as if they were fields. They should get plain descriptive local names. Behavior must not change.

InitLocalization loads "txt/Localization" from Resources into a local called mText and passes its text to MyLocalization.InitStaticData. The download branch, which runs when PlayerSaveData.s_PlayerData.IsDownload is set, holds the result of DownloadManager.Instance.GetWWW("txt.assetBundle") in a local called mWWW and then assigns its assetBundle to m_bundle. The "m" prefix makes these locals look like members, and that is misleading right next to the real field m_bundle. I am renaming them to textAsset and www, names that describe the type and purpose.

This is a rename within each method's scope only. Calls, arguments and control flow stay the same, and the existing comments about the bundled Resources copy and the synchronous GetWWW read stay accurate. Since the locals are not visible outside their methods, no other file needs to change. A plain compile is the real check. Any existing test of localization init or bundle loading should keep passing unchanged.